Several UI tests that check the compare report and the review grid each build the same schema compare by hand. Each one creates a root manager, sets sync mode, loads two DDL scripts, runs the DDL filter, takes the checked IDs and loads the model. That block of about ten lines is copied nearly word for word into every test, and only the two scripts differ. A test should only have to state its source and target DDL and get back a loaded compare, so that the tests stay short and any change to the setup is made in one place.

The saved-report test currently builds its compare inline. It creates a `CNS2RootManager`, sets `ManageModeSync`, feeds both scripts through `CompareCommanderTests.Ddl`, casts the filter to `CNS2DDLFilterComponent`, and calls `Init`, `GetRoutinesOnSource(null)` and `RefreshList`. It then assigns `SyncIdList` from `GetCheckedIDsListSource(false)` and calls `LoadModel(null, true)`. The report-page, toolbar and filter-button tests repeat the same sequence, and only the DDL strings change. When it is copied this often, a small change to the load order has to be made in every test, and the copies can drift apart.

I'll call a shared `DdlCompareTests.Load(source, target)`, which is reached through the `DorleRia.Schema.DB2.DBModel.Tests` namespace, so each file needs that using. I still need to check that `Load` keeps exactly the steps above, including sync mode and the `GetRoutinesOnSource(null)` call. The review-grid file gets `ShowReview` and `ShowReport`, because those helpers are about forms and controls and belong with the grid tests, not with model loading. Files that no longer use `Path` can drop `System.IO`. This one keeps it, since it still builds a temporary CSV path.

Each test must pass the same DDL text it used before, character for character, including the `\n` that separates statements. For this test that means keeping the `PK_CUSTOMER` constraint in both scripts, because the pairing and status counts depend on it. The test's assertions stay as they are. The summary counts by status for the CUSTOMER pair and the ORDERS table only in the source must come out as they do now, and that result is what shows the refactor changed nothing.